The account garnishment tests include a check that drives the account form's private upload routine and private fields through reflection, to confirm a local document lands in the document store. The test depends on form internals and should leave the suite.

LocalDocumentIsCopiedToTheStore builds an account with MakeAccount, opens the form and writes letter.txt to the working directory. It then uses SetField to poke the private fields m_strCompleteLocalPath and m_strOnlineDocName, and uses CallPrivate to invoke UploadDocToLocal. Finally it reads the result from RecoveryModule.p_strDocsPath. The fields and routine it drives are private members reached by name, so any rename or restructuring of the upload path inside the form breaks it. It would fail at run time, not at compile time. It also leaves letter.txt behind, and Dispose probably does not remove it, though that still needs a look.

I am deleting the test outright. Keeping it would mean chasing the form's internals through reflection again. Nothing else in the class seems to depend on it. Dispose and the other tests stay as they are. Whether the copy-to-store behaviour still needs coverage through a public entry point is worth checking separately.